A finished practice (or down-hill) run currently overwrites the best race time, so the first real race after practising is not greeted as a new personal best. A practice run started after a race crash should also begin with the crash cleared, as a race does.

When the run ends and it is not a replay, the best time is kept if raceTimer is below bestRaceTime and gameState is 3. Nothing checks practiceMode, so a practice lap that reaches the finish takes the best time. A full race afterwards then cannot beat it, and the end screen never says "New Personal Best !". I am adding !practiceMode to that condition. This keeps the rule in the one place that records the best. The other option is to save and restore bestRaceTime around practice runs, which is more fragile. I am also updating the comment above it. The crash flag needs a look too. After a race crash, crashed stays True. A practice run started from the menu probably does not reset it, while a race start does. I will check the practice start path and clear it there in the same way.

For the tests, the existing practice-then-race test should go on after the Race tap. It waits for state 2, drives until state 3, and checks the end screen shows "New Personal Best !". The crash test should release the steering key, press O for two frames, stop to the menu and tap "Practice Stage 1". It then checks that state is 1 and crashed is False.